The daily transaction report form has sloppy control and handler names that make the code harder to read and search. The start-date picker carries a stray "1" suffix, the PDF export button is misspelled "btrnExportPdf", and the print handler ends in a designer-style "_Click_1". Inside the cell-formatting handler, a variable named "row" actually holds the whole grid. These should all get clean, conventional names with no change in behaviour: same tab order, focus navigation, filtering, export and print. This is part of a wider naming cleanup across the application's forms.

This form filters a DataGridView of daily transactions by a start and end date, transaction type, customer and invoice number. It can export to Excel or PDF and can print. The constructor sets tab indexes on the filter controls, buttons and grid, and tab stops on the buttons and grid. The load path sets custom "dd-MM-yyyy" formats on both date pickers, clamps them to the database's min/max dates, and focuses the start picker. MoveNext and MovePrevious walk focus through the controls in a fixed cycle.

The names are the problem. The start picker is dtpStartDate1, although there is no second start picker, while its partner is simply dtpEndDate. The PDF button is btrnExportPdf, a typo that also spreads into its click handler, btrnExportPdf_Click. The print handler is btnPrint_Click_1, the kind of suffix the designer adds after a handler gets regenerated. In dgvDailyTransaction_CellFormatting, a local `row` is assigned dgvDailyTransaction itself and then indexed with `.Columns` and `.Rows`, so it reads as a row when it is really the grid. None of this is a bug, but it misleads anyone who searches for or edits these controls.

I'm doing a straight rename, not a restructure. The renames are dtpStartDate1 to dtpStartDate, btrnExportPdf to btnExportPdf, btrnExportPdf_Click to btnExportPdf_Click, btnPrint_Click_1 to btnPrint_Click, dtpStartDate1_ValueChanged to dtpStartDate_ValueChanged, and the local `row` to `grid`. I'm tempted to tidy the hand-written focus cycle or the duplicated TabIndex assignments at the same time, since the designer already sets those values. I'm holding back because mixing behaviour changes into a rename makes both harder to check.

The main risk is the split between the code-behind and the designer partial. Field declarations, constructions, property assignments and event wiring all live in the designer file. That file has to change in step: dtpStartDate.ValueChanged must hook dtpStartDate_ValueChanged, btnPrint.Click must hook btnPrint_Click, and btnExportPdf.Click must hook btnExportPdf_Click. If I rename a handler here but not the wiring there, the build breaks, which is at least loud. The quieter issue is the Name property strings, "dtpStartDate1" and "btrnExportPdf". Anything that looks controls up by string, or any designer-serialized resources, would silently stop matching. I need to update those strings too and probably grep the project for the old literals.

Tab order and focus order have to come out identical. Every TabIndex value stays the same, the start picker stays at 0, and btnExportPdf stays at 10. The MoveNext/MovePrevious chains only swap identifiers, so the cycle from btnExportExcel to the PDF button to btnPrint and back to the start picker is unchanged. The cell-formatting logic that maps "Sale" to "Dr" and everything else to "Cr" is untouched; only the variable name changes. Other forms are getting the same treatment in this sweep, such as IblIFSCCode becoming lblIFSCCode and UpdatecurrentOpeningStok becoming UpdateCurrentOpeningStock, and they need the same care with their designer files.

Pure renames don't give a unit test much to pin down, so a clean compile is the main check. Beyond that, a smoke test should confirm a few things. The form opens with focus on the start date. Changing the start date reloads the grid, which proves the ValueChanged handler is still wired. The PDF and Print buttons still open their dialogs. Reset Filter still restores the start date to its minimum and the end date to its maximum. Tab and arrow navigation should still visit controls in the same order as before.